Attaching a PDF whose name is already taken has two faults. If I cancel the duplicate-name prompt and pick one of the existing files' sheets instead, pressing OK ends in a "Value cannot be null" error instead of simply attaching the chosen sheet. And if a definition with that name exists but is unloaded (its file missing), the name is not treated as taken: I am not prompted, and the new attachment replaces the unloaded definition. Both cases should behave like any other name clash: no error, nothing overwritten.

The unique-key check in GetUniqueKey builds an UnderlayFileInfo for the candidate key and tests it against undInfos. That list is built from fileInfoList, which holds only the loaded definitions. So a key that belongs to an unloaded definition passes straight through. With "part" already used by an unloaded PDF definition, attaching part.pdf gets the key "part" with no prompt, and that probably overwrites the existing entry. My fix is to test the key against m_existingUnderlayDefs too, both in the first check and in the loop that builds a suggested key. I prefer this to adding unloaded definitions to fileInfoList, because that list feeds the file and sheet choice where unloaded entries have no sheets to offer. I also need to update the comment in the new-entry code that says only loaded definitions are tested.

The cancel path is a separate fault. When the user cancels naming, m_IncomingKey is never set. The cleanup that unloads and removes the temporary main definition looks up m_IncomingKey and not mainKey, and it runs whenever bRemoveMainKey is true. A null key there is probably the source of "Value cannot be null". No temporary definition exists in that case, so I will skip the removal when m_IncomingKey is null.

The test should cover both cases. For the first, it cancels the name, clicks a sheet of the existing plan file and presses OK. It then checks that the error text is absent, that the keys are floor-1, plan-1 and plan-2, and that there are three references. For the second, it adds an unloaded definition "part" that points at a missing file, then attaches a copy named part.pdf. It checks that the duplicate-name dialog appears and that "part" stays beside the new "part_1-1".